The OpenAI speech transcription provider carries its own copy of the send, timing, logging and tracing logic around the web request. That logic should match how every transcription provider behaves, but it is kept by hand in this one file. It covers a thrown send, a non-success HTTP status, a malformed response body, and an empty transcript. Any fix or change to tracing, redaction or timing must be made here separately and can drift. The OpenAI provider should use the shared transcription path instead, and keep the same outcomes, trace records, warnings and measured latency it has today.

Right now the OpenAI transcribe method builds the UnityWebRequest, sets a 30 second timeout and the bearer header, and builds a compact JSON `requestMetadata` string before sending. Everything after that is local to this file. It creates an operation id and start time and starts a Stopwatch. It awaits the send, and on an exception it traces once and rethrows. A finally block sets `LastTranscriptionMs` whether or not the send threw. On a non-success result it logs a redacted warning, traces and returns null. Otherwise it parses the body and reads `text`, trimmed. A blank transcript is traced as a failure with "response held no transcript", but the value is still returned. A parse exception logs a malformed-response warning and returns null. A finally block guarantees exactly one trace record on the success and malformed paths. A private `Trace` helper maps a `responseCode` of 0 to null and redacts every free-text field against the API key.

None of this is specific to OpenAI except the provider label, the model, the key, the trace sink and where the transcript sits in the JSON. Keeping a hand-written copy per provider is the real problem. The careful ordering of the try/catch/finally blocks is exactly the sort of thing that diverges silently between copies.

I'll pass the request and the metadata to the shared base-class transcription sender, as other providers probably already do. I'll give it the label "OpenAI", `_model`, `_apiKey`, `_traceSink` and an extractor that reads `answer["text"]` as a string. The extractor approach keeps the only provider-specific piece, the response shape, in this file. I prefer this to keeping a thin local `Trace` wrapper around a shared core, because then the timing and outcome rules would still live in two places. I still need to check that the shared method covers the same ground. It should rethrow after tracing a send exception and set `LastTranscriptionMs` on both paths. It should return null on an HTTP failure and trim the extracted text. It should treat whitespace as a traced failure while still returning the trimmed value, and trace exactly once per outcome. It should also redact everything against the key.

One detail to check is the provider naming. The old warning text said "OpenAI" while the trace record used the lowercase "openai". If the shared method derives both from the one label I pass, the trace provider field could change case unless it lowercases. The operation kind must still be `AiOperationKind.SpeechTranscription`.

After the switch, the operation id, start time, Stopwatch and the private `Trace` method are unused here, so they go. The `System.Diagnostics` using goes too. The `Debug = UnityEngine.Debug` alias stays for now, although it may no longer be needed in this file. The comment explaining why the metadata is built before the send remains accurate, because the shared path still uses that one string for every outcome.

Tests should drive the provider against a fake sink and check several things. A thrown send should produce one failure record and rethrow. An HTTP error should give a record with the status code and error "HTTP <code>", and return null. A malformed body should give one failure record and null. A body with blank `text` should give a failure record while the trimmed value is returned. A normal body should give one success record with the trimmed transcript. Each case should also check that the key never appears in the recorded metadata, body or error, that a zero response code is recorded as null, and that `LastTranscriptionMs` is set in every case.